The vehicle-control tests only read back displayed messages by pressing a key, and one countdown test repeats the parsing inline. Tests need to cover key presses while the character is on foot and to check messages shown later, without duplicating that logic.

Right now PressIn sets Character.CurrentVehicle, clears the Shown writer, presses the key on the single script and splits Shown's text on Environment.NewLine, dropping empty entries. The countdown test, which calls Scripts.Single().Finish() and then checks the six "Explosion in ..." lines, copies that same split expression because it has no key press to go through PressIn. Any further test that inspects output after something other than a press would have to copy it again, so I will pull the splitting out into its own private function, have PressIn return through it, and switch the countdown assertion over so the two cannot drift apart.

PressIn already accepts any Vehicle, so passing Nothing puts the character on foot without any code change; I only need its summary to say so, since that is the case I want upcoming tests to exercise. The helper deliberately does not clear Shown; clearing stays in PressIn, so reading after Finish still sees everything written since the last press. The countdown test should keep asserting the same lines and Parked.Health of 0.